Copying a folder with a size limit set is untested. When a file in a nested subfolder goes over the limit, the user is asked about it. Declining must stop the whole copy, not just that file, and must report it through one message. A test should pin this down.

The existing test drives Copy from the menu, and that path never sets the copy's size limit. So the branch in Utils.FileUtil.CopyDirectory that asks about an oversized file is never exercised. The tree already built in this test has leaf.txt holding "leaf" two levels down in tree/deep. Calling CopyDirectory directly on src/tree into a fresh "limited" folder with a limit of 3 should make that file trip the prompt. Because the file is nested, the test also shows whether declining in a recursive call stops the outer copy instead of letting it carry on with the remaining entries.

I wrap the call in DialogAnswers so no real dialog blocks the run. I expect it to decline and record what gets shown. The test checks two things. CopyDirectory returns 2, which is probably its stopped-or-cancelled code; I still need to confirm that against the function. And answers.Messages holds exactly one entry, so the copy reports the stop once and does not raise a further dialog per level as the recursion unwinds.